When several consecutive command sequence numbers are missing from the log, the missing-sequence list reports only the first of them and misjudges the gaps that follow. The check of whether a missing entry has failed also stops too early. All gaps should be reported and checked correctly.

The missing-sequence scan walks CurrentLogs with a running sequenceID. When it reaches a log whose Sequence is ahead, it adds only the single current sequenceID and then jumps sequenceID to that log's Sequence. A gap of two or more loses every number after the first. Resetting to the log's own Sequence rather than the one after it probably also makes the next iteration compare against a number that is already present, so later gaps can be misreported. I plan to add every id from sequenceID up to but not including the log's Sequence, then continue from Sequence + 1.

In the missing-entry branch, the loop over following logs runs only while nextId == sequence. That probably ends after at most one step instead of walking every log below sequence, so I plan to make it loop while nextId < sequence. How nextId advances inside the loop still needs a look. Tests should cover a run of several missing ids, several separate gaps, and no gaps at all.